The formatter job covers fixed localized names, random boxes named from their pool ID, and recipes named after what they craft. It does not yet cover furniture props, whose names come from the grid-building formatter asset. A prop should be named from its theme and sub category, and a theme's own template for that sub category should win over the sub category's template. It also needs the fish name and prop-ID segments when the default template is used, and a mark when the item is a colour-reform variant. An item whose prop is missing should keep a sensible fallback. Without this, that naming path goes unchecked.

Today the job's Run method only writes the lines from the parameterless Run: a fixed localized text, a random box whose name comes from a pool-ID segment looked up through an alias, and a collectibles recipe named after its output item. Nothing exercises GridBuildingItemStringFormatterAsset, which is how furniture items get their CustomName. That formatter pulls together more than the others. It needs the prop data found by the item's PropID, and the sub category and theme that prop points to. It also needs a table-level default template, per-theme overrides, and the colour reform table. So the gap is coverage of a whole lookup chain, not one lookup.

I'll add a separate method, PropNames, and keep it out of Run(). Run() already has a pinned four-line output, and the prop case needs far more setup. Keeping it apart means the existing expectation stays as it is, and the new case can be a single joined line. The entry point then writes Run() followed by PropNames() using Concat, which is why System.Linq is needed.

For the setup, I clear Addressables and register three PropData assets under the prop database's label: Chair01, Lamp01 and Frame_Fish_Carp_Red, all in the forest theme. I add localized entries to a "Props" table. Chairs and lamps share the "{theme} {category}{reform}" template, and frames get an empty LocalizedString so they fall through to DefaultItemNameFormatTemplate. The forest theme carries a NameFormatOverride for lamps, so Lamp01 should come out as "Lamp of the Forest" rather than "Forest Lamp". The theme goes into _newThemeFields, and the old _themeFields dictionary stays empty. I believe the table reads themes from the new list, but that still needs a look. I also register an empty WorkbenchTableAsset in the same database. My guess is that the database or formatter touches it, so it has to exist.

The colour reform table links item 501 (Chair01) to its Red variation 502, and 502 points back to 501 as its source. So Chair01_Red, which shares the Chair01 prop, should pick up the reform mark. The expected "Forest Chair*" means that mark is probably an asterisk on variants and empty on the base item. That is worth confirming in the formatter rather than assuming.

The edge cases I want pinned down are these. The frame uses the default template with {fishName} and {propID_1}. From the expected "Frame with Fish_Carp (Fish)", fishName is probably the middle segments of the prop ID and propID_1 the second underscore-separated segment. The Ghost item names a prop ID, Missing01, that no asset carries. There the formatter should not throw, and the rule should fall back to "Ghost_Name", which is probably the item name plus a suffix. Each item is built with ItemDefinition.Create, a PropID string attribute, and the formatter set as its CustomName attribute, then named through InventoryPredefinedRule.Default. That goes through the same path real items use.

The test should keep asserting the original four lines from Run() unchanged. It should then assert that PropNames returns exactly one line equal to "Chair01: 'Forest Chair'; Chair01_Red: 'Forest Chair*'; Lamp01: 'Lamp of the Forest'; CarpFrame: 'Frame with Fish_Carp (Fish)'; Ghost: 'Ghost_Name'". Using Single also catches any stray extra output. I'll rename the test to mention props by theme and category, and widen the header comment to describe the furniture case.